The code indexes the export-path array `m_expfiles` and passes export-type and operating-mode arguments as bare integers (0, 1, 2, 3). Nothing in the code says which slot belongs to which picture, so it is easy to read, write or clear the wrong one. The picture-export and reset call sites should name what each slot or argument means, and behaviour should stay exactly the same.

In this file, the crop-and-save routine writes the new JPEG path into `m_expfiles[0]`. It builds that path from `m_szSavePath`, the "WQ_" prefix and the `m_SavePicDT` timestamp, and creates the file from it. The record-building code later reads `m_expfiles[0]` again and stores only the file name in `ei2.fWQPic`. Related code elsewhere uses slots 1, 2 and 3 for the attachment, answer and concept pictures. It calls `ExportWQPicByType` with matching numbers and `ResetCurrentRecord(0)` for the idle mode. A comment there already has to explain that "ExportWQPicByType(1)" leaves its result in `m_expfiles[1]`. That comment shows how the meaning lives only in people's memory.

I will index with casts of named enum members. Here that is `(int)EXPID.EXP_CropExplanationPic` at both the write and the read, so both sides clearly point at the same slot. I keep the cast instead of changing `m_expfiles` to a dictionary or retyping the method parameters, because that keeps the change mechanical. For behaviour to stay the same, each enum member must have the exact old integer value; that needs checking where the enums are defined. The other files need the same treatment: `PartType` for export types, `EXPID` for slots, `OPMODE.IDLE_MODE` for reset. A test should confirm that the saved path and `fWQPic` are unchanged, and that the answer and concept rows still show an empty path when there is no picture.